The MensajesAdmin script stops compiling because it looks up the window controller by the bare name VentanasInterfaz, and that component now lives in the VoxelBusters.NativePlugins namespace. Admin messages fetched from the server must again open the message window.

Right now MensajesAdmin fetches text from the server. When the text is non-empty and not a single space, it finds the "VentanasInterfaz" GameObject and gets its component by the unqualified type VentanasInterfaz. It then sets ventanaActual to 18, a translated title and the message text. VentanasInterfaz has moved into VoxelBusters.NativePlugins, so the bare name no longer resolves. The same fix is already in Comentar, EstadoAplicacion, EstadoCuenta, PantallaGeneral, DragonBebe and the new Huevo, and any other callers still need a look.

I could add a using directive for the namespace. But VoxelBusters.NativePlugins probably pulls in plugin types whose names could clash in these scripts. The other files all use the fully qualified name inline, so I do the same for the local's type and the GetComponent type argument. Nothing else changes: window 18, the title and the text stay as they are.

A check should confirm that a non-empty server reply sets ventanaActual to 18 on the component found under "VentanasInterfaz".